The enum values that fragments use to describe themselves are hard to read and use different words for the same idea. The stories screen's soft-input mode is a value named after the screen itself, not a keyboard behaviour. Icon colours are sometimes called "Light"/"Black". The commit-state values "Commit" and "ReCommit" do not say whether the first commit is still running or already finished. The fragment-type, soft-input, icon-colour and commit-state values should have clear, uniform names in every fragment, so a reader can tell what each one means.

Today the stories fragment reports `FragmentsTypes.FragmentStories` and `SoftInputModeTypes.FragmentStories`. The second one tells nothing about how the window treats the keyboard. Its status and navigation icons use a `Light` value, and the basket uses `Black`. The commit guard also reads badly. It returns early when `CommitState` is `ReCommit` or `Commit`. Otherwise it sets `Commit`, calls `OnCommitAsync`, works out `_screenCenter` as half of `_metrics.WidthPixels`, and finally sets `ReCommit`. So `Commit` means "the first commit is running" and `ReCommit` means "the first commit is done". That is the reverse of what the names suggest, and the comment above the guard does not explain it.

I am renaming the values, not the flow. The commit guard keeps the same shape with `Committing` and `Committed`, so the snap helper is still attached only once. The account fragment moves to `NotCommitted`/`NotCreated` defaults, and the other fragments move to the `Dark`/`White` icon values. For soft input, the stories, account and basket fragments now all use `AdjustResize`. I need to check how the host applies the soft-input value. The old stories, `Unchanged` and `None` values may have mapped to a different window mode, which would make this more than a rename. Adding aliases to the enums would keep the old names alive and confusing, so I am not doing that.

Every place that switches on these enums has to change at the same time: the fragment module's `CommitFragmentAsync` lookups, the icon-colour handling, and the other fragments. Otherwise the build breaks. A test should check two things. Committing the stories fragment twice must leave it in `Committed` and must not attach the snap helper a second time. Looking up `HomeStories` must still return this fragment.